The key-loading and recovery code in the managers is cluttered with casts that no longer serve a purpose, such as values cast to ulong or double when the target already accepts the type. There are also misleading names, like a recovery routine that takes a directory but calls it FilePath. Clean these up so the code reads honestly, without changing any behaviour.

In the key-reading method, the result of KeyHeader.GetSize is cast to ulong before the zero check. keyPosition is also cast to ulong each time it goes into a KeyData constructor. If GetSize already returns ulong, and keyPosition already has the type the constructor expects, the casts do nothing. I still need to confirm both return types, because dropping a cast from a signed type would change overload resolution or fail to compile. The zero check and the creator-versus-import branching stay exactly as they are. KeyRecovery takes a path it passes to FileUtilities.DirectoryGetFiles, so the parameter is really a directory. Naming it FilePath misleads anyone reading the error path, and DirectoryPath says what it is.

The same tidy-up runs through the neighbouring managers. Several calls to StorageConverter.Convert wrap their argument in a (double) cast that the implicit numeric conversion already covers. One method computes an unused head variable. IsImportMinimum keeps a redundant Length copy. A sample-size variable is named buffer although it holds a byte count. The logger's lock object is called SpinLock although it is a plain monitor. None of this should alter results. A test should confirm that a key file loads with the same size, position and creator ID as before, that a missing or zero-size file still gives null, and that the 1 MB import threshold is unchanged.